When the caller passes an empty string as the home directory, config directory resolution behaves differently from when it passes null. In the legacy fallback, an empty value produces a relative ".snowflake" path. In the check for an existing ~/.snowflake folder, null or empty means that check is skipped entirely. The platform resolver also receives an empty home path. Both empty and missing should mean "use the current user's profile folder", so that ~/.snowflake is found and the scai directory resolves to an absolute location.

Today the home directory fallback is written in three places. Two of them use `homeDirectoryPath ?? Environment.GetFolderPath(Environment.SpecialFolder.UserProfile)`. That only catches null, so an empty string goes through unchanged. In the legacy fallback, `Path.Combine("", ConfigConstants.DotSnowflakeFolder)` gives a bare relative ".snowflake", and whatever the scai subdirectory is ends up relative to the working directory. The third place is step 2 of the directory search. There the code guards with `!string.IsNullOrEmpty(homeDirectoryPath)`, so for both null and empty it never looks at ~/.snowflake. That is inconsistent with the other two spots, which substitute the user profile for null.

I want one rule everywhere: if `homeDirectoryPath` is null or empty, use `Environment.GetFolderPath(Environment.SpecialFolder.UserProfile)`. In the search step I compute a local `homeDir` with that rule. I still keep an `IsNullOrEmpty` guard on the result, because `GetFolderPath` can return an empty string on some environments, and in that case skipping the check beats probing a relative folder. The other two sites swap `??` for the same ternary. A small shared helper would remove the repetition, but three inline expressions keep the change local and easy to read. Whitespace-only input stays as it is, matching `IsNullOrEmpty` semantics.

Tests should pin down four things. An empty home path gives the same result as null. With an empty home path and an existing ~/.snowflake under the user profile, that directory is returned. The scai path is never a relative ".snowflake" path. An explicit non-empty home path still wins over the user profile. Callers that relied on null skipping the ~/.snowflake check now get it checked, which is probably desired but worth a look.